Unsubscribing a Click handler from the grid's COM event provider when that handler was never subscribed should be harmless, as with ordinary .NET events. It probably throws instead, which turns routine cleanup code (blind `-=` in dispose paths) into a crash.

The event provider, PGRID2Lib._DPGridEvents_EventProvider, is internal to the interop library. It is built around a connection point container and probably sets up its sink helpers and connection point only on the first add. My reading is that remove_Click assumes that setup already happened. It dereferences the helper list or the connection point without checking, so a remove before any add fails instead of doing nothing. The fix belongs in the remove path. When nothing has been subscribed, or the handler is not among the sinks, it should return quietly.

I prefer this to connecting eagerly in the constructor. Eager setup would require a live container and would attach to COM even when nobody listens. The other remove_ accessors probably share the same pattern and need a look too. A handler that is missing while other handlers are present should also leave those others untouched.

The test reaches the provider by reflection and constructs it with a null container. It builds a no-op handler, calls remove_Click, and passes only if nothing throws.